Once a promotion's discount is written onto a cart line, the line keeps it for good. If the cart changes so the promotion no longer applies, the old discount stays, and later totals treat it as a manual line discount. Promotions should be re-evaluated on every recalculation, while genuine manual discounts are kept. Separately, F1, F2, F3 and F12 are swallowed in the POS key handler, so those shortcuts never work.

In the recalculation, when `_promotionService` is set, I sum `grossSubTotal` and the explicit line discounts first, then write `_currentCartEvaluation.LineItemDiscounts` onto lines where `DiscountAmount == 0`. After that first write, the line has a non-zero `DiscountAmount`. On the next call it is counted as an explicit discount and skipped by the promotion write. So a stale promotion sticks even when it no longer applies. The existing comment admits this.

Before the sums, I reset lines that still carry what the last evaluation put there. A line qualifies if it has a `PromotionName`, there is a previous evaluation, that evaluation has an entry for `item.Product.Id`, and `DiscountAmount` still equals that entry's `TotalDiscount`. Those lines go back to a zero amount and null `PromotionName` and `PromotionCode`. They are then evaluated fresh and only get a discount again if the promotion still applies. A line whose amount was edited to something else keeps its value as an explicit discount. I prefer this over adding a new flag on the item, because it uses fields the line already has. The reset must run before `grossSubTotal` and the explicit-discount sum, or the stale amount leaks into them. I also need to rewrite the comment above the assignment.

In the key handler, all of F1–F12 currently set `Handled` and return. F1, F2, F3 and F12 should stay handled but fall through to the later checks on the POS view and modals. The other function keys still return.

Tests should cover these cases:
- A promotion that stops applying clears its discount and name.
- A promotion that still applies is re-applied.
- A differing manual amount survives.
- The four keys reach their handling while the other function keys do not.